The test methods in PlayerTests, and likewise in the menu, enemy and world test classes, carry a "JobN_" prefix such as Job9_ or Job21_. The number matches no test order and no behaviour. It clutters test runner output and makes tests harder to find by feature. Some numbers are shared by two tests and the numbering runs across classes. Adding, removing or reordering tests means renumbering or leaving gaps. The test names should read as the feature and behaviour under test and nothing else. Test bodies and behaviour stay the same.

Every [Fact] in PlayerTests has a name that starts with a job number. Examples are Job9_Move_WalkRunCrouchJumpAndLook, Job17_Grenade_ThrownWhenTheBarIsFullExplodesWithFalloff and Job21_ShieldBlocking_CutsMeleeToAQuarter. After the prefix, each name already follows a Feature_ExpectedBehaviour shape that says what the test checks. So the prefix adds nothing except a number that ties the test to some outside list of jobs. The tests do not depend on that number. They are plain xUnit facts, and each one starts by calling Begin() or a similar setup.

The numbering also runs across classes. MenuTests covers Job1 to Job8, PlayerTests covers Job9 to Job21, EnemyTests covers Job22 to Job32, and WorldTests starts at Job33. That makes the numbers a global sequence which every class has to keep in step with. It already breaks down: two menu tests share Job8, and Job37 and Job38 each appear twice in the world tests. Keeping the prefix means ongoing renumbering work for no benefit.

I am removing the prefix and keeping everything after the first underscore. Move_WalkRunCrouchJumpAndLook, PrimaryFire_HitsWithSpreadAmmoAndEffects and the rest keep their wording, so the change stays mechanical. I considered a different scheme, such as xUnit traits or a DisplayName carrying the old number. That would keep the coupling to the job list that this task is meant to remove. Tests can be grouped by class and feature name instead.

The one real risk is name collisions once the prefix is gone. In PlayerTests each stripped name is still unique within the class, from Move through ShieldBlocking. In the other classes, the pairs that shared a number had different suffixes: SaveAndLoad_… and LoadCheckPoint_…, Binoculars_ZoomWith… and Binoculars_CurveGlide…, JumpPad_RepeatedPush… and JumpPad_RideAlongCurve. Those stay distinct as well. The helper methods, such as Width and the setup calls, keep their names, and no test body changes.

Anything that refers to test names by string still needs a look. That includes filters in scripts or CI that match "Job", test playlists, and notes or comments that cite a job number. The rename also has to go through all four test classes together. If only some classes are renamed, the naming becomes mixed. The whole rename should be done at once across the project.

There is no new behaviour, so no new test is needed. The check is that the suite still compiles and the same number of tests are discovered. With unique names in each class, that count should be unchanged, and every test should pass as before. A quick search for "Job" followed by a digit in the test sources should find nothing afterwards.